The models in com.cyrodor.Access.Models name their JSON object type in several inconsistent ways: jl, JsonObject, JSONObject, ojReader. Crash's constructor, its init helper and its Json property should all take and return Newtonsoft's standard object type, matching the shared Parse and toJson plumbing.

Right now Crash's constructor and its private init take a jl, and the read-only Json property returns jl.Parse(JsonText). Other models use other names for the same concept: SensorTemplate and DeviceModel use JsonObject, DeviceSettings uses JSONObject, MqttConfiguration uses ojReader. The shared base Parse, toJson, parseCustom and toJsonCustom signatures use jl too. With this many names it is unclear what callers are supposed to pass. I'll use Newtonsoft.Json.Linq's JObject everywhere, adding the using directive per file. I won't add an alias or wrapper, since that would just be one more name.

For Crash the behaviour shouldn't change. Json still parses a fresh object from JsonText on every read, edits to it are not stored, and JsonIgnore keeps only JsonText serialized. Every override of parseCustom, toJsonCustom and parseRef has to move in step with the base, or it no longer compiles. A build check plus a round-trip test is worth doing: construct a Crash, read Json twice and get independent objects; then serialize it and confirm only JsonText appears.